The shower skill misbehaves. Its cast passes the caster's transform to the base cast instead of the chosen target, so the shower can be aimed at the wrong place. Finished shower projectiles also stay subscribed to the skill's hit and finish callbacks. The shower should land on the selected target, and a finished projectile should no longer call back into the skill.

In ShowerRPGSkill's Cast override, m_doApplyEffects is turned off and then base.Cast is called with caster and transform. That is the skill's own transform, not the target argument it received. CastOnTargetRPGSkill probably resolves where the skill lands from that second argument, so the shower centres on the wrong object. The fix is to pass target through. I'll still check that base.Cast's parameter really means the cast target.

When a projectile finishes, OnShowerProjectileFinished drops it from m_showerProjectiles but leaves hitDelegate pointing at OnHit and finishedDelegate pointing at the same handler. If projectiles are pooled and reused, a recycled one could still fire OnHit into this skill, or stack duplicate subscriptions each time it is spawned again. Unsubscribing both inside the finish handler, before the remove, is simpler than tracking them somewhere else. A test should check two things: a cast lands on the given target, and a finished projectile that fires again no longer reaches OnHit.